The quest debug panel crashes with a null reference when the quest list contains an empty slot or when a quest fails to initialise. Today one broken or missing quest takes down the whole debugging window. The panel should skip null entries, still sort and list the rest, and show a failed quest as "[FAILED TO INIT]" without drawing its phase details.

The panel has three spots that assume everything is non-null. The gizmo loop over QuestManager.Instance.QuestDatas looks up uiData[qData].visible straight away, so a null entry throws there. The sort in the enabled-quests section uses OrderBy(q => q.questName), which dereferences each element before the later `if (quest == null)` check can run. And the per-quest drawing already prints "[FAILED TO INIT]" when questInstance is null, but then calls questInstance.GetCurrentPhaseID() anyway and crashes.

The fix is to guard each of these at the point of use, not to filter the list once. The list loop already handles nulls after sorting, so changing the sort key to q?.questName keeps nulls in the list and lets that existing check do its job. In the gizmo loop I test qData != null before the dictionary lookup. In the instance drawing I return early after the state line, but I have to call ImGui.Unindent() before returning so the indent stays balanced. Otherwise every later header drifts right. A test, or a manual check, should use a null slot in QuestDatas and a quest whose instance is null. The window should render, keep its indentation, and list the valid quests sorted.